In Interactable's highlight add and remove methods, the local that holds the results of GetComponentsInChildren<MeshRenderer>() is named `materials`, but it contains renderers. Inside code that also handles real material arrays, this misleads readers. Rename it so the code says what it holds, and keep behaviour the same.

AddHighlightMaterial and RemoveHighlightMaterial both collect every child MeshRenderer into a local called `materials` and loop over it. Inside the loop, each renderer's own material slots are what get inspected and changed: one-material renderers get the highlight as a second slot, and renderers with extra materials are cut back to the first. With a collection of renderers called `materials`, it is easy to mistake the outer loop for a loop over material slots. I'm renaming the local to `renderers` in both methods. The loop variable `renderer` already reads correctly, so it stays as it is.

This is purely cosmetic. Nothing about the lookup, the iteration order or the slot conditions changes, so highlighting stays idempotent. The variable is local, so no callers are affected. The same kind of naming cleanup is happening elsewhere, such as the `obj` parameter in ConsoleController. A new test isn't really needed. It's enough that the project still compiles and that highlighting still toggles as before.